In the test host, the first squad's marker does not show on the map, while in the game it does. The game shows and hides the marker's progress bar through a holder of its own, so the host should build the marker that way too and keep the marker visible.

The host builds each serialized part as a child placed directly under its owner. HumanPointer's progressBar therefore has the pointer itself as its parent. The game code probably shows and hides the bar by toggling the bar's parent, though I still need to check that in HumanPointer. In the host, that toggle switches off the whole pointer, so the squad's marker vanishes. The game code is right for the real layout, so I fix the host rather than change how the game hides the bar. I add a small set of class-and-field names, next to the existing HeadedContainers set. For any part in that set, the host creates a holder named after the field under the part's current parent and moves the part into it, keeping local position. Only HumanPointer.progressBar is listed, so every other part is built as before.

The test needs a check right after Play.Started, before any new squads are created. It takes the single squad from SquadsController.Squads and asserts that its Pointer's gameObject is active. Using Single also pins that exactly one squad exists at start. This needs System.Linq.